On the hero detail screen, upgrading a skill in the skill tree does not move it to the next tier. After confirming, the player still has the same skill, yet a skill point is spent. The upgrade should replace the current tier with the next one, whether the skill is active, passive or summon, and cost one point. Otherwise skill points are wasted and no skill can ever get past its first tier.

Each skill category's click handler checks whether the found skill has a next tier: next_active_skill, next_passive_skill or next_summon_skill. If it does, the handler calls SkillUpgrade with only find.key. Inside the confirm callback, SkillUpgrade calls dataHero.RemoveSkill(skillName) and then dataHero.AddSkill(skillName) with the same key. It then decrements saver.skillPoint, refreshes and saves. So the net effect is to remove a skill, re-add that same skill and lose a point. The helper never learns what the next tier is, which is the cause.

The smallest fix is to give SkillUpgrade a second parameter, the next tier's key. The caller already knows it, because it just null-checked the next-skill field. So each of the three call sites passes the key of the matching next-skill field, and SkillUpgrade adds that key instead of the current one. I keep the current skillName for RemoveSkill and for the confirm message, which probably should keep naming the skill being upgraded. The zero-point guard stays as it is, and the stale comment gets updated. A test should give the Paladin one point, open the detail page, click the first skill inform, which is 斩击, and confirm. It should then check that 斩击2 is among activeSkills, that 斩击 is gone, and that the point count drops to 0.